In the golden egg activity, when the server refuses a smash request (nonzero ret_code), the egg still shows as broken shards although nothing was awarded, so the player sees a false result. Also, the refresh countdown keeps decrementing past zero and showing negative time. A refused smash should leave the egg whole, and the countdown should stop at zero.

The callback passed to ReqGetOAItemAward hides JinDanTeXiao[index] and shows JinDanSuiPian[index] before it checks ret_code, so a refusal leaves the shards visible. I keep that unconditional part, because the effect must go away either way. In the failure branch I set Data.units[index].award_state back to 1 and call Refresh(). That way the existing rendering redraws the egg from state, and I don't have to undo the visuals by hand. I still need to confirm that 1 is the "available, not yet smashed" state Refresh reads, and that Refresh resets JinDanSuiPian. Requiring is reset to false on both paths, as it is now.

CD() is run by InvokeRepeating and decrements cd without a floor. It now decrements only while cd is above zero, and at zero it calls CancelInvoke("CD"), so the last text shown is SecondsToDHHMMSS(0). A test should check that a refused smash leaves the egg whole and smashable, and that the timer stops at zero instead of going negative.